The test suite has small catch-all tests that check many unrelated things at once, such as a localization test that bundles formatting, null-safe lookup and context handling into one method. They add noise and overlap with coverage elsewhere. The suite should be trimmed to focused, meaningful tests.

This file has a test, ALocalizedTextCarriesItsValuesAndASafeOneOfNoKeyIsEmpty. It builds a LocalizationSystem.State and asserts four things. Localize formats arguments as "Invite playerName=Ada". LocalizeSafe passes a key through. LocalizeSafe turns a null key into an empty string. A context overload yields "Tier context". These are stub behaviours with no single purpose, and they break whenever the stub's formatting changes. The same clean-up is happening in other test files: a ClientProps round-trip test, a backend-records JSON grab-bag, a loot pack wrapper test and a CRC symbol test are going too. The two party-entry tests are being merged into one.

I am removing the test whole, not splitting it. The symbol-hash test above it and the ReplayHelper collection below stay as they are. I should still check whether the null-key behaviour of LocalizeSafe is covered anywhere else. If it is not, that narrow case may be worth its own small test. The other assertions are not worth keeping.